The rider details DTO types a few fields in ways that don't match what they hold. AverageRating and CountReviews are strings, though they carry a number and a count. IsInsuredBy is a boolean, though it names an insurer. Fix the types so the rider detail response returns correctly typed data and the repository can fill these fields straight from the rider entity and its reviews.

In the rider DTO today, AverageRating and CountReviews are strings and IsInsuredBy is a bool. The repository's rider-details projection is being extended to fill these fields. CountReviews comes from rider.CustomerRiderReviews.Count(), which gives an int. AverageRating is an average of ratings cast to decimal, falling back to 0 when there are no reviews. IsInsuredBy copies rider.IsInsuredBy straight across, and that entity field is probably a string such as the insurer's name. With the current DTO types these assignments either fail to compile or need string conversions. Those conversions would also push number formatting into the projection.

I'm changing the DTO to decimal, int and string rather than converting in the mapping, so that API consumers get real numbers. The zero-review case is handled in the projection, so AverageRating never divides by nothing. Anything else that reads these three properties as their old types still needs a check. A test should pin down a rider with no reviews (count 0, average 0), a rider with mixed ratings (correct decimal average), and IsInsuredBy passing through unchanged.